Grievous Display is supposed to take 1 Power from both neighbours of a card that dies. Right now it looks up those neighbours from the dead card's current slot, which may already be cleared or changed by then, so the penalty can miss or hit the wrong cards. The debuff should go to the cards next to where the victim actually died. It should also be applied in a way the card's displayed stats pick up.

In OnOtherCardDie the ability calls BoardManager.Instance.GetAdjacent(card.Slot, ...) for each side. By the time this trigger runs, the dying card has probably been unassigned or is being removed, so card.Slot cannot be trusted. The trigger already receives deathSlot, which is exactly the position the comment says the neighbours should come from. Using deathSlot for both the left and right lookups makes the adjacency stable whatever the card's own state is. The existing null checks on the slot and on its Card still cover an edge slot or an empty neighbour.

The -1 Power mod is added by appending straight to temporaryMods. That probably bypasses whatever refresh the card does when a mod goes through AddTemporaryMod, so the stat change may not show. I'll route both additions through AddTemporaryMod, matching the similar +1 Power ability elsewhere. A test should kill a card between two others and check that both neighbours lose 1 Power and show it. It should also cover a death at the board's edge, where only one neighbour exists.